The parameter parser mishandles quotes in two ways. A quote character in the middle of an unquoted value (for example, an apostrophe inside a word) wrongly starts a quoted value. Trailing spaces, tabs, or a line break after a closing quote are read as the start of the next entry's name. Quotes inside a value should stay literal, and whitespace after a closing quote should be ignored.

Right now the value-state handler treats any '"' or '\'' as the opening of a quoted value, even if characters are already in _sbBuffer. So an unquoted value like abc'def gets cut off and switched into quoted mode partway through. I'll check the buffer length first. If the buffer already holds text, I'll append the quote as an ordinary character, so only a quote at the very start of a value opens a quoted value. There's also a second problem. When ProcessQuotedValue sees the matching close quote, it stores the value and moves straight to ProcessName. Any following space, tab, or newline then lands in name parsing.

I'd rather not teach ProcessName to ignore leading whitespace, because that could change how unquoted entries behave. Instead I'll add a small intermediate state. It swallows tabs, spaces, and CR handling (through ProcessCR) and returns to ProcessName on '\n' or '\r'. For any other character it hands that character to ProcessName directly, so the character isn't lost. Tests should cover an embedded apostrophe in an unquoted value, a quoted value followed by spaces and then a newline, and a quoted value followed immediately by the next name.